The CAN bus device editor no longer builds against the current core model. The connector roles it checks (Provider, Requestor) and the language-model type classes it switches on (Int16, UInt8, Real32, Unknown and so on) use names that don't match the enums the rest of the editor now uses. Please bring this helper in line so CAN connectors, safety connectors and IEC data types are recognised exactly as before. Also make the two device-connector lookups callable directly on a device object, so callers can write them fluently.

This helper does three jobs. It walks a CAN bus's connectors and treats those of CANConstants.CAN_TYPE with the provider role as the slots where devices attach. It finds a device's local CAN connector (CAN_LOCALDEVICE_MODULETYPE, requestor role) and its CANopen safety connector (CANOPENSAFETYDEVICE_MODULETYPE, provider role). It also resolves a declaration's TypeClass and maps it to a CANopen DataTypes value with minimum and maximum bounds. All three depend on member names of ConnectorRole and TypeClass that the rest of the editor is moving away from. Other places in the editor use yet other spellings for the same type classes, such as DT_SInt8, Sint and Undefined, so the naming is inconsistent across files as well.

Every place that touches these enums has to move to one vocabulary at the same time. For connector roles that vocabulary is parent/child. The upstream side becomes Parent: the bus provider slot, the safety provider connector, and, elsewhere, the CANopen manager provider and the device-update match. The downstream side becomes Child: the local device requestor here and the manager consumer check elsewhere. For type classes the IEC-style names apply: T_SINT, T_INT, T_DINT and T_LINT, their unsigned forms T_USINT, T_UINT, T_UDINT and T_ULINT, T_REAL, T_LREAL, and T_NONE for the "nothing found" result that used to be Unknown. I won't add aliases or a translation layer. The code compares enum members directly, so two parallel sets of names would keep the inconsistency alive.

The mapping needs care because the old names describe width and sign, while the new ones are IEC keywords. Int16 is INT, UInt16 is UINT, Int8 is SINT, UInt8 is USINT, Int32 is DINT, UInt32 is UDINT, Int64 is LINT, UInt64 is ULINT, Real32 is REAL and Real64 is LREAL. A slip here, such as putting DINT where INT belongs, would not compile, because two cases would then share the T_DINT label. The case bodies stay as they are. INTEGER16 and INTEGER8 minimums stay masked (0x8000 and 0x80). INTEGER32 and INTEGER64 minimums stay sign-extended. The REAL types keep borrowing the integer bounds of the same width. The default branch still just returns, and the T_NONE fallback should probably land there the way Unknown did.

I'm also turning GetCANDeviceConnector and GetCANDeviceSafetyConnector into extension methods by adding this to the IDeviceObject parameter. That only compiles if the enclosing class is a static, non-generic, top-level class, which I still need to check. Existing static-style calls keep working, so no caller breaks. Both methods already guard against a null device and null Connectors, and that matters more now, because an extension call on a null reference reaches the method instead of throwing at the call site. IsCANDeviceConnector and IsCANDeviceSafetyConnector take an IConnector and stay ordinary static methods.

Beyond this file, the object-dictionary type-name and compatibility tables, the SDO editor's data-type inference and its multi-selection sentinel, the device-update connector match, and the manager detection all switch to the same members. I still need to search the project for any remaining Provider, Requestor, Manager or Consumer roles and any old TypeClass spellings, since a missed one is a build failure and a wrongly swapped one is a silent logic change.

Tests should pin down the role filter: a bus with one Parent CAN connector that has an adapter whose first module is non-empty counts as occupied, and a Child connector of the same module type is ignored. The device lookup should return the matching Child local-device connector and null for a null device. For the type mapping, each T_* class should give the same DataTypes and bounds as before, with T_INT giving a minimum of 0x8000, T_SINT 0x80, and T_DINT 0xFFFFFFFF80000000, and an unmapped class should leave the outputs untouched.